The SQLite helper methods in CallProcessor.Util create a command object for every query and then drop it without ever disposing it. This applies to running a statement, reading a scalar, resolving a last-insert id, and reading or writing settings. Each abandoned command keeps native SQLite resources alive until the garbage collector finalizes it. In a long-running process that makes many calls, these can build up and can interfere with closing the connection cleanly or releasing the database file. Every command these helpers create should be released as soon as its query finishes. Each helper must keep its current results and behaviour.

Right now ExecuteQuery, ExecuteScalar and GetLastInsertId each call CreateCommand, set CommandText, run it, and leave the command for the garbage collector. GetLastInsertId is worse: it reuses the same variable for a second command, so the first one is simply orphaned. The settings helpers in the other file follow the same pattern. getStrVal leaks one command, and updateSetting leaks two, one for the delete and one for the insert. SQLiteCommand is IDisposable and holds a prepared statement, so the fix is to scope each command with a using block.

I'm giving each command its own using block rather than reusing one command and clearing its parameters between steps. Separate scopes keep the two queries in GetLastInsertId and updateSetting independent and easy to read. In GetLastInsertId, rowid has to be declared before the first block so the second query can bind it. Returning from inside a using block is fine, because the scalar value has already been materialized by then and disposal happens as the method exits. I'm keeping everything else unchanged: the query text, the parameter names, the null-to-empty-string handling, and the existing comments. That includes the note that last_insert_rowid is per connection, and the note that the delete and insert are not in a transaction. Fixing those is out of scope here.

Other files in the project probably use the same create-and-forget pattern, so FillDataset, fillDataSet and any readers still need a look. A test should check that each helper still returns the same values as before. It should cover the settings defaults for a missing row versus a NULL value, and the rowid-to-key mapping in GetLastInsertId. If practical, it should also check that the connection closes cleanly after many calls.